The Contabilidad forms call ToString() on TextBox.Text values, and sometimes wrap them in Convert.ToString(), even though Text is already a string. The extra conversion clutters the code and misleads readers about the type. It should be dropped everywhere while behaviour stays identical.

In this form, when u_n_opsel equals GlobalesVariables._mantenimientoedicion, _XNroRegistro takes the last six characters of txtVoucherGenerado.Text. It calls ToString() on Text before Substring. Text is already a string, so that call returns the same value and adds nothing. The Substring bounds come from Text.Length minus 6 with length 6, and I leave them untouched. A voucher text shorter than six characters still throws exactly as it does now, so this cleanup does not change that edge case.

The same pattern appears across sibling Contabilidad forms: voucher parsing through LastIndexOf('/'), the SUNAT/RENIEC empty checks, the vendor code ranges, trc_tipo, the period date strings, and a Convert.ToString around TxtHora.Text. I clean them all in one pass for consistency. A Text value is unlikely to ever be null here. Existing edit-mode saves should still produce the same registro number from the same voucher text.